The grid editor misbehaves when it runs on Mono. Ctrl+Plus and Ctrl+Minus on an editable grid do not insert or delete rows, so the keyboard shortcuts do nothing that the context menu would do. Moving to a cell can set off extra selection-change events. Validation does not run for columns whose validation was set up on the column rather than on each cell. The grid should behave the same under Mono as it does on .NET.

In the key handler, when the grid is not read-only, Ctrl+Add and Ctrl+Subtract call PerformClick on the "Insert" and "DeleteRows" menu items. The point is to route the keys through mnu_ItemClicked so that the Before and After events and the undo entries match the menu. Mono's PerformClick does not raise ItemClicked, so under Mono the keys do nothing. I could raise OnItemClicked through reflection, as the tests do to imitate a mouse click, but inside the class itself it is simpler and clearer to call mnu_ItemClicked directly with a new ToolStripItemClickedEventArgs for the same item. This keeps the single code path, and I will update the comment to say why.

At the end of the cell-navigation loop, .CurrentCell is assigned unconditionally. Mono raises SelectionChanged again even when the target is already the current cell, which can set off handlers twice. I will assign only when the current cell differs from the target cell. On .NET this makes no difference.

The validation routine exits early unless cell.Tag is a clsValidation. Validation can also live on the column's Tag, so the guard needs to accept either one. What x reads from after that guard still needs a look, so that column-level validation really reaches the range and type checks.

Tests should drive the grid in a form and check three things: a menu-equivalent insert and delete happens from the keys, out-of-range input turns a cell red with the range tooltip, and a non-number gets "You must enter a valid number."